The bank–establishment link table class works, but its method bodies use local names that say nothing: text, num, list, o, array, value, prefixName, eQAnd and bridaToEnrBanque_etablissement. They make the code hard to read and review, and they do not match the names its own signatures already use, such as enrsFiltre and cles. I want the locals in this class renamed to meaningful names that follow the project's conventions, consistent with the sibling table classes being cleaned up alongside it. Behaviour must stay exactly the same: same SQL conditions, same results, same return values.

Behaviour is fine in this class. The problem is that the local names carry no meaning. In the two methods that build an IN list for BQET_ID and ETAB_ID, the comma-separated string is called text and the loop variable num. In the method that deletes links for a set of sites, the list of filter records is list, each record is o, the loop value is value, and the fetched rows are array. The single-key delete holds its record in bridaToEnrBanque_etablissement. The condition-based delete uses array. Compter builds its OR-joined condition in prefixName while looping over eQAnd. None of these names says what the thing holds, and they don't match the vocabulary the signatures already use: enrsFiltre, cles, condition.

I'll use the same scheme as the sibling table classes I'm cleaning up at the same time, so the project reads consistently. The IN-list string becomes condition and its element idCle. A filter list becomes enrsFiltre and each item enrFiltre. A single key is cle. Fetched rows are enrs, and one fetched record is enr. In Compter, the accumulated string becomes filtre. Before each rename I check for collisions with a parameter. The IN-list and delete-by-sites methods take cles, so condition and enrsFiltre are free there. DeleteEnregistrements(string condition) already has a parameter named condition, but I'm only renaming array to enrs there, so nothing clashes. Compter's parameter is enrsFiltre, so the loop variable enrFiltre and the accumulator filtre are distinct from it.

The params overload RecupererParFiltre(params BRIDATOEnrBanque_etablissement[]) also casts its argument to IEnumerable<BRIDATOEnrBanque_etablissement> before forwarding with two empty strings. I want to drop that cast, since an array converts to IEnumerable implicitly. The risk is overload resolution. The params overload can't take three arguments: its expanded form would need the two strings to be records, and its normal form takes one argument. So the call should still bind to the (IEnumerable, string, string) overload and not recurse. I still need to check that no other overload in the class, or in a base class, accepts an array and two strings and would become a better match once the cast is gone.

Every existing comment stays valid after the renames: the one about building ",1,2,3" and stripping the leading comma, the one about using the internal table so the loaded records aren't replaced, the one about empty results counting as success, and the one about Compter joining filters with OR. The emptiness check before each IN list still guarantees Substring(1) never runs on an empty string. That guard is untouched, so its behaviour can't change.

Nothing outside this class has to change, because only locals are renamed. Public method names, parameters and return types stay as they are. The sibling classes get the same treatment on their own, and I'll keep the names aligned across them.

Tests should pin down that behaviour is identical. The IN-list methods should produce the same condition string for one key and for several keys. Empty input should still return an empty result without querying. Deleting by sites with no matching rows should return true. Deleting by a primary key that doesn't exist should return true. Compter should return the whole-table count for a null or empty filter, and the OR-combined count for several filter records. One test should call the params RecupererParFiltre with a couple of filter records and confirm it returns what the three-argument overload returns. That proves the forwarding still lands in the right place without the cast.